The BelveTraTravel travel coroutine has a misspelled parameter, `destionationSpawn`, and similar typos (`endTransfrom`, `particleIntance`, `magenetized…`, `powdr…`, `rbForceVetor`) appear across the codebase. Fix these names so the code reads cleanly and is easier to search and maintain, with no change in behaviour.

In BelveTraTravel, TravelCoroutine takes a Transform named `destionationSpawn`. Its position and rotation are passed to `LocalPlayerManager.GetInstance.Teleporter.InternalTeleport`. The typo does no harm to behaviour, but searching for "destination" misses it, and it sits next to a correctly spelled `destinationObject`. That makes it easy to misread. I'll rename the parameter to `destinationSpawn` and update both uses in the teleport call. The activation order, the one-second waits and the sound playback stay exactly as they are.

This is a private method's parameter, so callers pass arguments by position and nothing outside the method should need to change. I'll still search for named-argument uses to be sure. The same cleanup applies to the other files: `endTransfrom` in the fertilization managers, `particleIntance`, `magenetizedPowderMeshRenderer`, `powdrEvidence` and `rbForceVetor`. They are all private locals, parameters or fields. The ones to watch are the private fields in MagneticApplicator and UniversalReagentSystem. Neither is marked `[SerializeField]`, so renaming them should not lose any serialized data, but that is worth a quick check. No new tests are needed. A clean compile, and travel still landing at the spawn's position and rotation, is enough.